The permissions user control still sets the migration type through the nested enum on NTFSPermissionSet, using its ADD/REPLACE members. Migration code elsewhere now uses a standalone MigrationType enum with Add/Replace members. This control should use it too, so it builds and stays consistent.

When the dialog collects its settings, it sets Recursive from ckbRecoursive. It then sets PermissionMigrationType to ADD if rbAdd is checked and to REPLACE otherwise, and sets OperationType to MIGRATION. The first two values come from NTFSPermissionSet.MigrationType. The comment explains the choice: Add is the default, so any state where Add is not checked means replace. Both values are cast to int before they are stored. The enum this code uses has probably been replaced by a top-level MigrationType with PascalCase members Add and Replace, so this control is the one place left on the old names.

I will point the ternary at MigrationType.Add and MigrationType.Replace and keep the int casts and the default-to-replace logic. Because the value is stored as an int, the underlying numbers matter. I still need to check that Add and Replace in the new enum have the same values as the old ADD and REPLACE, or settings that were saved earlier and the code that reads them will drift apart. A test should check that rbAdd checked produces the Add value and any other state produces the Replace value, and it should pin those integers.